Disposing the view-model holder in the HuRmSystem namespace cleans up and clears most of its view models, but leaves the CK view model alive and still referenced. A fresh Instance can then sit beside a stale CK view model that was never cleaned up. Dispose should release it like the others.

Right now Dispose walks through the held view models, calling Cleanup on each non-null one and then nulling the field. _QSViewModel and _StockAlarmViewModel get this treatment. _CKViewModel is skipped, and the summary comment says so outright. The comment reads like a note of the gap rather than a deliberate choice. The effect is that after Dispose the old CK view model keeps whatever registrations or subscriptions its Cleanup would have released, and the field still points at it, so the next build probably reuses or leaks a stale object.

The fix is to give _CKViewModel the same null-checked Cleanup followed by assignment to null, placed next to the QS one. That keeps it consistent with the existing pattern rather than inventing a separate path. I also need to update the summary so it no longer claims CK is excluded. The note that instance is cleared outside the lock still holds, so that part stays. A test should create the CK view model, call Dispose, and check that its Cleanup ran once and that the next access yields a new object. It should also confirm that Dispose on a never-created CK view model does not throw.